In the alliance project reward dialog, the block that finds the player's own donation uses meaningless local names such as "num" and "allianceProjectDonationTO". It is hard to see which value is the index and which is the player's donation when reading the rank and cooldown logic. Please give these locals descriptive names, as is being done across the alliance UI, without changing behaviour.

In AllianceProjectRewardDialog, the code takes the index of the player's entry in sortedDonations by matching clide against profile.Clide. It stores that index in "num" and the entry in "allianceProjectDonationTO". The index plus one becomes the displayed rank, and the entry's cooldownTimestamp plus template.cooldownSeconds sets the cooldown timer target. The comments already explain the rank and cooldown rules, but the generic names make the code harder to follow than the comments. I'll rename the index to myIndex and the entry to myDonation. That matches the intent, sits next to this.myContribution, and follows the same naming cleanup happening in the other alliance dialogs.

This is only a rename. The -1 check, the +1 rank offset, and the AddSeconds cooldown arithmetic stay exactly as they are. The names only need to be unique inside the method, since the lambdas use their own parameter d. Nothing outside the method refers to these locals, so no other code should need to change. A test would only need to confirm unchanged behaviour: index 2 still shows as rank 3, and a timestamp of 1000 with a cooldown of 3600 still targets Unix time 4600.